The loop counter in the zombie setup method of ChasingZombieControllerScipt is named `caaunt`, which reads like a typo. It hurts readability and makes the index's purpose unclear. Give it a clear, conventional name without changing how the zombies are set up.

The setup loop walks `zombies` with a foreach. Alongside it runs a manual counter, currently `caaunt`, that picks the slot in `zombieIntervals`. Each zombie's current `lateInterval` is stored as its baseline in that slot. Then the zombie's `lateInterval` is raised by 0.15f and it is enabled. The name `caaunt` is unclear and reads like a misspelling, even though the comment already calls it an index. Renaming it to `index` makes the code match the comment. I could also turn the foreach into a for loop over `zombies.Length`, but a plain rename is the smallest change and leaves the loop structure alone.

The counter is local to this method, so nothing outside it can refer to the name. Assignment order, the 0.15f offset, and enabling the zombie all stay the same. Behaviour is unchanged, so no new test is needed. It is still worth a quick check that `zombieIntervals[i]` holds each zombie's pre-offset `lateInterval`, since the comment says PrepareZombies relies on that baseline.